The game-over dialog method in GameController takes a sprite parameter called `obj`. That name says nothing about its role: null means a win, and any sprite is the image shown on failure. Give the parameter a name that reflects this so callers and maintainers can read the method without checking its summary.

Createdialoge takes one Sprite, currently named `obj`. The method branches on whether it is null. When it is null, the method opens GameOverDialoge, shows the stored seconds and the calculated score, and follows the win path. Otherwise it shows the stored score, sets GameOverImage's sprite to the argument, and hides Nextbutton. The doc comment already explains this null-means-win convention, but the name `obj` hides it at every use inside the body. I'm renaming it to `failImage`, because the sprite is only ever used as the failure image.

Splitting the method into separate win and fail methods, or adding a flag, would make the meaning clearer still. But that changes the call sites and the behaviour surface, and a rename is enough here. C# parameter names only matter to callers that pass named arguments. Such callers probably don't exist, but they are worth a quick search. The change is purely a name change, so behaviour stays the same and no test needs to change.